In MakeCopySimulator, the local that holds the temporary file path is named `tmp`. The name says nothing about what the value is, and the method is harder to follow than it should be. The local should have a descriptive name, and the method's behavior should not change at all.

MakeCopySimulator duplicates the current simulator by round-tripping it through disk. It gets a path from Path.GetTempFileName, saves CurrentSimulator.Model there with PDNASerializtionService, and loads it back into a new SimulatorManager. It then clears CurrentTemplateFile on the copy and wraps it in a new SimulatorViewModel. The local `tmp` carries that path through two calls. The name is vague enough that a reader has to look back to see whether it is a file, a stream or a directory. I want to rename it to tempFile, which states what it is and keeps its three uses easy to read.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other code needs to change. A similar vague-name cleanup, renaming `list` to networkNets in the report code, goes along with it. No new test is needed. The existing behavior, that copying produces an independent model with an empty CurrentTemplateFile, should still hold.